Toggling a vessel's selection through the public IsSelected property does not reliably raise IsSelectedChanged, so anything listening for selection changes misses user-driven toggles. Setting IsSelected should notify listeners, including for the null (indeterminate) state, while internal silent updates stay silent.

This view model already has SetIsSelectedInternally, which updates the selection without raising IsSelectedChanged, and a backing field _isSelected. However, the public IsSelected that bindings use probably comes from a base class that only raises PropertyChanged. So a checkbox toggle never reaches RaiseIsSelectedChanged, and subscribers such as parent lists or summaries go stale. I'll declare a nullable IsSelected here with `new`, so the tri-state null is kept. It uses the same _isSelected field. When the value actually differs, it raises both RaisePropertyChanged and RaiseIsSelectedChanged. I prefer this to routing every caller through a separate method, because bindings target the property by name.

Hiding with `new` has a catch: code that sets IsSelected through a base-typed reference gets the base member and no event. Those call sites still need a look. The equality guard stops repeated events when a binding writes the same value back. A test should check three things. Changing the value, including to and from null, raises PropertyChanged and IsSelectedChanged exactly once. Writing the same value raises nothing. SetIsSelectedInternally still raises no IsSelectedChanged.